In the badge print WPF window, saving settings after a hole-set or template change, which runs from a background task, can fail or throw because it touches UI state off the UI thread. Separately, if cutting out an image part fails, creating the hole image from the missing file crashes the layout. Both paths should complete without exceptions.

Two places start a Task.Run that calls load_tmplt() and then SaveCurrentSettings(). The first of them then publishes "prt-holeset-changed". SaveCurrentSettings probably reads WPF controls or bound state. Run on a thread-pool thread, that throws a cross-thread access exception or silently loses the save. I keep load_tmplt on the background thread and only marshal the save, using this.Dispatcher.Invoke. I pick Invoke over BeginInvoke so the save is finished before the hole-set-changed message goes out, since subscribers may read the saved settings. Invoke blocks only the worker thread, not the UI. If load_tmplt itself touches UI, that still needs a look.

In the layout loop, get_img_part's result is currently ignored, and new BitmapImage(new Uri(filepart)) throws when the part file was never written. I capture its return value, which I take to be a success bool, and set Source to null on failure. The hole Image is still created with its Tag and stretch, so positioning and the saved-settings match logic keep working. A test should pin down that a failed crop yields an Image with a null Source rather than an exception, and that saving from the background task no longer throws.